The accessor methods in the config model classes carry `LineNumberTable` attributes written as `LineNumberTable((ushort) 61)`. The explicit `(ushort)` cast is noise. It clutters every getter, it differs from how other attribute arguments read, and it makes the files harder to scan and review. I'd like these attributes written with a plain integer literal, for example `LineNumberTable(61)`, across the slider property class and its nested bound and pair types. Behaviour must stay exactly the same: the same line numbers, methods and return values.

In this file every simple accessor is annotated with `LineNumberTable((ushort) N)`. That covers `getLowerBound`, `getUpperBound` and `isShowValue` on the slider property, `getLabel`, `getValue` and `toString` on the nested `SliderBound`, and `getFirstValue` and `getSecondValue` on the other nested type. The getters just return their fields. The cast only exists to force overload resolution onto a `ushort` constructor of the attribute. That is probably unnecessary: a constant literal in range converts implicitly, or the attribute has an `int` overload that the sibling files can rely on. I still need to confirm which constructor the bare literal binds to, so the emitted metadata stays equivalent. All the values here, 61 through 163, fit in a `ushort`, so nothing is out of range.

I'm dropping the cast and keeping the literal. I'm not switching to named arguments or to the `LineNumberTableAttribute` spelling, because both are a bigger stylistic change than the request asks for. The numbers themselves stay untouched, including the nested types whose numbers are not in source order.

The same cleanup applies to the sibling model classes and to the permissions URL classes. That includes cases that use the `...Attribute((ushort)49)` spelling, and redundant `(string) null` and `(ConfigAction) null` casts in constructor chaining. I'll check each of those overload choices so the right constructor is still picked. No test should notice a difference. At most, the build should compile and, if there is a reflection check, the attribute values should be the same per method.